The placement groups screen opens from two places, the tournament admin screen and the score keeper's tournament screen, and the two do not act the same. They handle a failed request differently, pick up the sign-in token at different moments, and hand the next screen data in different forms. An admin can therefore see one alert from one button and a different one, or none, from the other. The wanted result is that both buttons behave the same: the same "Loading..." indicator, the same Unauthorized and server-busy alerts, and the same hand-off to the placement groups screen.

Right now the score keeper activity has its own private OpenPlacementGroupsAsync. On each tap it reads the "EBAToken" property from the "PELTAFEN" account in the AccountStore. It calls the untyped GetApiAsync for "AdminGroupPlacements" and checks the status code itself: 401 gives "Invalid UserId or Password", and any other failure gives "The server is busy, please try again." On success it passes the raw response body as the PlacementGroups extra. AdminTournament does the same job inline on btnPlacements, but differently. It reads the token once in OnCreate into an authToken field, so a later re-sign-in is not seen. It uses the typed GetApiAsync<List<PlacementGroup>>, re-serializes the list, and depends on MobileServiceInvalidOperationException to tell a 401 apart. That is two copies of one flow, and they have already drifted.

I plan to move the flow into a single static OpenPlacementGroupsAsync on AdminTournament that takes the calling activity and the tournament. AdminTournament calls it for btnPlacements and the score keeper screen calls it for btnSKPlacements. I am putting it there and not in a new helper class because AdminTournament already owns this flow and the score keeper screen already depends on AdminPlacementGroups. The shared method should read the token when the button is tapped, not at creation, so the authToken field and the OnCreate AccountStore lookup in AdminTournament can go. Its outcomes should match the ones described above: the HUD is dismissed on every path, exceptions are tracked with Crashes, the two alert texts stay the same, and success starts AdminPlacementGroups with the "Tourney" and "PlacementGroups" extras. After this, the score keeper file no longer needs Xamarin.Auth. AdminTournament probably drops PELTAFEN.Service and needs System.Threading.Tasks. I still need to check whether anything else reads the removed field.

Tests should cover both entry points with the same answers. A canned 401 on AdminGroupPlacements should show the Unauthorized alert, some other failure should show the busy alert, and a normal reply should open AdminPlacementGroups. I will adjust the test helpers at the same time, using canned replies and a server hook in place of the hand-built proxy.